Once the display is turned on, the screen stays bright indefinitely. The wake lock taken when the display is switched on is never let go, so turning the display off, or disposing the power manager, does not release it. Each time the display is turned on, another lock is also created and left held. The screen should stay bright only while it is meant to be on, and this hold should end when the display is turned off or the object is disposed.

Right now the screen-on path builds a fresh local PowerManager.WakeLock with ScreenBright and AcquireCausesWakeup and calls Acquire with no timeout. The existing comment says plainly that it is never released. Because the lock lives only in a local variable, nothing can reach it later. Every call leaks one more held lock, and TurnOffDisplay has no way to undo it. That is the cause. I will keep the lock in a field, screenWakeLock, instead. I create it lazily once and acquire it only if IsHeld is false, so repeated turn-on calls do not stack up acquisitions. The alternative the code hints at is giving Acquire a timeout. I am not doing that, because the screen should stay bright until it is explicitly turned off, not for some arbitrary interval.

On release: TurnOffDisplay releases the lock before the early return when IsScreenOn is false. This means a lock that is still held gets dropped even if the screen already reports off. Dispose releases it when disposing is true, guarded by null and IsHeld so an unheld lock is never released. A test should check that on, off, on, off leaves no lock held, and that two consecutive turn-on calls leave exactly one held lock.